The IRS 940 Puerto Rico models have no way to carry preparer details or the quarterly FUTA tax liability breakdown. The filing payload needs both. The preparer block must be optional so it can be left out, and existing JSON clients must keep binding without changes.

In the IRS940 models namespace, a Preparer940PRPINSModel with a PTIN already exists. Nothing wraps it together with the rest of a preparer's identity: name, company, name control, EIN, email, phone and address. There is also no model for the per-quarter FUTA liability. I'm adding a preparer model that reuses AddressModel and holds the existing PINs model, so I don't duplicate PTIN handling. It gets an IncludePreparerInfo flag. When the flag is false, the preparer fields are expected to be left out of the filing. That is cleaner than making consumers infer it from null fields. Whatever serializes the 940 output probably has to honor this flag, and that still needs a look.

The liability model keeps values as strings, matching the other models here. The first-quarter property is misspelled as FirsQuarter. JSON bindings already use that name, so renaming it would break them. I'm documenting the spelling in the model instead. A test should round-trip JSON that uses FirsQuarter and check that a false IncludePreparerInfo drops the preparer block.